When the boss dies, two things look wrong. It keeps swaying from side to side as if it were still fighting, instead of breaking off its normal motion. Its fades also ignore the opacity value: the sprites they draw appear at full strength rather than fading. The same fade problem shows up on other objects that use the shared opacity shader. The boss should stop its idle sway once it is dying, and every opacity fade should actually change how transparent the sprite looks. Without this the death sequence and the other fades look broken.

In Update, the boss sets Speed every frame to half the sine of the total elapsed milliseconds divided by 500. That gives a sway between -0.5 and 0.5 with a period of roughly 3.1 seconds, and base.Update presumably applies it. Nothing checks bossBehavior first, so the sway carries on through the Dying state. The fix is to guard that assignment so it runs only while bossBehavior is not BossBehavior.Dying. I am not removing the sway or moving it into each behavior branch, because every live state shares it. One thing still needs a look: while dying, Speed keeps whatever value it had in the last live frame. I should check whether the dying logic sets Speed itself, or whether the boss will drift at that leftover speed.

The fade blocks load the hlsl effect and set fadeVal as parameter 0. They select the "opacity" technique, begin the sprite batch with SpriteSortMode.Deferred, and then begin the effect and its first pass around the Draw. With Deferred, SpriteBatch queues the draw and only sends it to the device at End. By then the pass has probably been ended and SpriteBatch has put its own shader back, so the opacity shader never touches the sprite. Immediate mode sends each Draw straight away, which is how a custom pixel shader gets applied in this XNA setup. So I switch both fade blocks to Immediate, keeping the blend mode, the SaveState mode and the 1920x1200 scaling matrix as they are.

The same Deferred-plus-effect pattern appears wherever the opacity or other custom effect is used: the player ship's effect pass, and the silhouette and texture fades in several enemy or object classes. Those all need the same change, or the bug stays partly in place. Immediate mode loses batching, but these passes draw only one sprite each, so the cost is small. To test, confirm that the boss's horizontal position no longer oscillates once it enters Dying. Then confirm that a fade at an intermediate fadeVal draws visibly translucent, not fully opaque.